Several source files only compile because the project supplies some common namespaces implicitly, and many carry imports they no longer use, such as Newtonsoft.Json and System.Text.Json. Each file should declare what it actually depends on and drop dead imports, so dependencies are visible and tidying the project stays easy.

This file uses types like List, LINQ extension methods and WinForms controls without importing System, System.Collections.Generic, System.Linq or System.Windows.Forms. It probably gets them from implicit global usings. It also imports Newtonsoft.Json, System.Collections.Immutable, WeifenLuo.WinFormsUI.Docking and System.Text.Json.Nodes, and it aliases Symbol to BriraZo.NET.Symbol. I believe none of these are still used. Once the implicit usings are gone, any file that leaned on them fails to build. So I am writing the needed namespaces at the top of each file, instead of adding a shared global-usings file that would hide the dependencies again.

Removing the Symbol alias needs care. If the file still names Symbol and another imported namespace defines a Symbol, the reference could become ambiguous or bind to the wrong type, so I need to check that before dropping it. The same pass covers the other files: adding System, System.IO, System.Windows.Forms or System.Collections.Generic where they are needed, and removing the unused JSON imports. Behaviour should not change. The real check is a clean build with implicit usings off and no new ambiguity errors, followed by the existing tests.